The speed/info overlay's Render method in the MDX control holds two font objects for the same info text: the GDI font `infoFont`, used for measuring, and a Direct3D font used for drawing. The Direct3D one is named `infoFont1`. That name reads like a stray duplicate, and it is easy to confuse with `infoFont`, so a maintainer could measure or draw with the wrong one. The wanted outcome is that the local name makes clear it is the DirectX counterpart of `infoFont`, and that the overlay's output stays exactly the same.

Render gets two fonts from mdxControl.getFont. The first comes from the speed display settings' font. The second, `infoFont1`, comes from the GDI `infoFont` field. `infoFont1` draws three strings: the limit/ego speed line near the bottom left, the date-time string at the top left, and the custom HUD string at the top right. The custom string is right-aligned using TextRenderer.MeasureText, and that call is given the GDI `infoFont`, not the DirectX font. So the two similar names sit right next to each other, and mixing them up matters: MeasureText needs the System.Drawing font, while DrawText needs the Direct3D one.

What's wrong is purely readability. A trailing "1" tells the reader nothing. It looks like a leftover from a copy, and it hides the fact that this object is the Direct3D wrapper of `infoFont`. I'll rename it `infoDxFont`, which states the relationship. I could rename the GDI field instead, but it is a field and other code in the class probably uses it, so touching it would spread the change for no benefit. Renaming only the local keeps the edit inside Render.

Nothing changes in behaviour. The same object is returned by getFont(infoFont), and the same three DrawText calls run with the same points and the same SpeedInLimitColor. The MeasureText call keeps using the GDI `infoFont`. The existing comment already says measuring is done with the GDI font, and the new name now makes that contrast visible. The `font` local for the speed display font stays as it is. I need to make sure every use of `infoFont1` in the method is renamed, including any further down past the status/box section. The compiler will catch a missed one. Other files in the project do not change, but I should check they don't refer to this local. Being a local, they shouldn't.

No new test is really needed. The build succeeding covers it, along with a quick visual check that the three overlay strings still appear in the same places, with the custom string still right-aligned 25 pixels from the right edge.